In the Black Hole treasure dialog, before the cross-server prep phase ends, a league whose treasure count exactly equals its cap sees the winner tag but no claim button. A league that reaches the cap should be able to claim its winner reward.

Right now the dialog's state comes from whether the reward was already taken, whether the cross-server prep phase has ended, and how the treasure count compares with the cap. _winTag shows when nothing is claimed and either the prep phase is not over or count >= max. _btnGet, though, requires count > max before prep ends. At exactly the cap, the winner tag appears, the button stays hidden, and _textTip shows in its place. That mismatch is the bug. I'll change the button's comparison to count >= max so it matches the tag, and update the comment. I won't change the tag to > max, because reaching the cap should make a league the winner.

Other cases should stay as they are. After prep ends the button still shows whenever nothing is claimed. Once got is true, everything except _textGot and _gotTag is hidden. _textTip follows the button automatically. A test should use a count of 5 against a cap of 5 and assert that both WinTag and BtnGet are visible.